When I pick a skin in the options window, it should still be in effect the next time the program starts. That means the main window's background, the normal and hover images of its buttons, and the preview in the options window should all come from the chosen skin's folder under skins. Nothing currently checks this round trip, so a choice can quietly fail to survive a restart without anyone noticing.

I want a test that drives the whole path a user takes. It builds a skin folder named Blue under skins, holding a bcsmcskin.ini with a skinname entry plus one key=file line for each image: preview, background, staticbutton, buttonhover and the four icons. It starts the program, selects "Blue" in Form2.ListBox2 and clicks Form2.Button4, which I take to be the apply or save control. Then it starts the program a second time. Running two separate StartProgram calls on the UI thread is the point. A check made inside the first session could pass on in-memory state alone, while the second start proves the choice was written out and read back in. Whether the program actually does this today still needs a look against the options and startup code, and any gap there has to be fixed alongside the test.

Each image is a 2×2 bitmap whose top-left pixel has a red value of 20 times its index. That gives every key its own colour, so wiring the wrong file to the wrong place shows up as a wrong pixel. The test pins four things: the main background pixel, Command2 at rest, Command2 after OnMouseHover, and the preview in Form2.PictureBox1. I also need the harness reset to delete the skins directory, along with scripts and unpacked. Otherwise the Blue folder would leak into other tests and make them depend on the order they run in.